Callers of the dictionary list model cannot put extra text on the list's title, such as the parameters the list is opened with. Looking up a record by link alone also means always passing a second argument. A title suffix and a simpler lookup are wanted.

The abstract dictionary model in Allabex.Svod.DomainModels.Dictionary.Abstract has state like IsClosed but nothing that carries extra title text. So a view that opens a list with particular parameters has no place on the model to keep them for the caption. I add a plain settable string, AdditionalTitle, next to IsClosed. It starts as null, so the views that show it probably need to treat null as "no suffix". Those views still need a look.

For records, the existing GetRecord(int, string) looks up by the table's key and otherwise by a "link" column. Callers that only have a link must pass null for the string every time. I add a one-argument GetRecord(int link) that passes null and delegates, so the lookup logic stays in one place. A test should check that the one-argument call returns the same row as GetRecord(link, null), including when nothing matches.